When the test stage's inspector arrays for players, armor or weapons hold one to three entries, Awake later reads indices 0 to 3 and fails with an out-of-range error. Only fully empty arrays are handled today. Partly filled arrays should keep the configured entries and be filled out to four slots, so a partial test setup simply works.

Right now Awake checks only whether `test_player`, `test_armor` and `test_weapon` have length zero. If so, it replaces each with a fresh four-element array set to `ACT_PLAYER_LEVEL.NONE` or 0. An array of length one to three passes through untouched, and the loop further down reads indices 0 to 3, so it runs off the end. Replacing short arrays outright would stop the crash but throw away whatever the designer set. So I'll grow each array to four with `Array.Resize` and fill only the new tail slots, from index 3 down to the old length. I set them explicitly, not relying on default values, because `ACT_PLAYER_LEVEL.NONE` may not be the enum's zero value. `Array.Resize` lives in System, so I need to check that the file already imports that namespace.

Length zero ends up as before: all four slots set to NONE or 0. Length exactly four is left alone. Longer arrays are also left alone, since only the first four entries are read. A test should give a two-entry player array and check that both configured values survive while slots 2 and 3 become NONE. It should do the same for armor and weapon with 0, and confirm that an empty array still yields four default slots.